The multiplayer tests leave two behaviours unchecked. Nothing confirms that a multiplayer round stays out of the single-player save file. Nothing confirms that a Shield purchase the player cannot afford is refused with a message and leaves their money untouched. Both need pinning down so they cannot quietly break.

The gift test already checks that money reaches 52500 and taxable income is 2500 after the wait. What it does not check is whether that round writes SaveFile.dat under Application.persistentDataPath. Multiplayer money is meant to stay in the round, so I assert that the file does not exist at that point. If it does, the round is saving when it should not, and that code still needs a look.

PurchasesWithEnoughAndTooLittleMoney so far only exercises purchases that succeed. I set Controls2_0._Controls.money to 12000 and click Shield. The test should then see "You can't afford that" in SpecialText and money still at 12000, so nothing is deducted. I don't know the Shield's exact price, only that 12000 should fall short. Afterwards I put money back to 50000 so the SendFist steps below keep the balance they rely on. I probably also need to confirm that the Shield handler really shows that message in SpecialText.